The status bar messages around matrix loading and card printing on this fixed-asset form are written through a redundant explicit cast to SAPbouiCOM.StatusBar on every call. That makes each call long and noisy. The count of rows marked "x" also goes through an odd round trip: the int is turned into a string and back into an int. I want these spots tidied so the code reads plainly. Behaviour must not change: the same messages, durations and types, the same marked-row count, and the same branching on that count.

Right now every status bar update in this form looks like ((SAPbouiCOM.StatusBar)this.CALLAZA_p_SboApplication.StatusBar).SetText(...). The places are the loading message before CALLAZA_m_SetMatrixFromDataSupply, the clearing call in both finally blocks, the loading message around CALLAZA_m_GetRecords, and the two print warnings in the "D" and "K" cases. The Application.StatusBar property in the SAP UI API is already typed as StatusBar, so the cast does nothing except make each line longer. I plan to call SetText directly on the property. I'm keeping the arguments exactly as they are: the message keys, bmt_Long or bmt_Medium, and smt_Warning or smt_None.

The second oddity is the marked-row count. lv_majetok.Select("Col1='x'").GetLength(0) already returns an int, but the code stores it in lv_pocetString, despite the name. It then calls ToString on it and runs it through Convert.ToInt32 into lv_pocet. That round trip always gives back the same value, so I assign the GetLength(0) result straight to lv_pocet and drop the misleadingly named temporary. The comment above it, about counting rows whose Col1 is exactly "x", stays accurate. The later check lv_pocet > 0 and the switch on callaza_i_sMajetok_Flag read the same value as before.

I'm not wrapping the status bar calls in a helper method. It would shorten the lines further, but it would add a new member to a form class for what is only a cleanup, and it would put an extra layer between the reader and the SDK call. Keeping the direct SDK call also matches how Freeze is used nearby. I'm leaving the cast on this.CALLAZA_p_SboForm to SAPbouiCOM.Form in place. I can't confirm from here how CALLAZA_p_SboForm is declared; if it is typed as object or as a broader interface, that cast is still needed. That needs a look before anyone removes it.

I need to check CALLAZA_p_SboApplication. The change only compiles cleanly if its declared type exposes StatusBar as StatusBar. If it is declared as object or through some wrapper, the direct call would either fail to compile or go through late binding. So I'll confirm its declaration in the base class before relying on this. Nothing else in the file should need to change, and no other file depends on these local expressions.

On edge cases: the finally blocks still clear the status bar even when loading or printing throws. The Freeze(false) call in the first finally still runs after the clear, in the same order. The count has no boundary behaviour that changes. Zero marked rows still skip the print branch, and any positive count still enters it. A DataTable.Select with no matches returns an empty array, and GetLength(0) on it is 0 whether or not the string round trip is there.

There isn't much for an automated test to pin down, since this runs inside the SAP client. A manual check should confirm four things. The loading warning appears while the matrix refills and is cleared afterwards. Printing with no rows marked takes the same path as before. Printing with some rows marked shows the card-print warning for both the "D" and "K" flags. If the form logic can ever be exercised with a fake DataTable, a small test that 3 of 10 rows marked "x" gives a count of 3 would lock in the simplified counting.